The scene set-up in the test harness does not build an island's boat or portal. Tests cannot travel between islands, and nothing says where each crossing goes. Loading either island should place its boat and portal, and both should lead to the other island.

Right now the scene loader places a fixed set of root objects: GameManager, Player, WorldController, Terrain, Markers, Innos, Scenery and FullScreenOption. There is no island root, so the Boat and Portal objects never exist under test. I want to add an "Island" root to that list, probably a prefab holding both. Then, once placement is done, I set the IslandName of the BoatInteractive and the PortalInteractive to the island that is not the current scene. I keep the two island names in one array next to FirstScene so the pairing is written down in one place. When the scene is Islands[0], the target is Islands[1]. Any other name targets Islands[0]. With only two islands that is correct. A third island would need a real mapping. It also means GameObject.Find("Boat") and Find("Portal") must succeed in every loaded scene, or this throws. That depends on the Island prefab containing objects with exactly those names, which I still need to check.

Tests should pin down that starting on SmallIsland gives BigIsland as the boat and portal target, and the reverse. They should also check that using either one really loads the other scene.